In the I18N configuration class, the private instance field holding the default language code is named in all-caps, like a constant, even though it is set each time the JSON configuration loads. The naming misleads readers and should follow the usual camelCase convention for private instance fields.

Right now the class keeps a private mutable field named DEFAULT_LANGUAGE_CODE. It is assigned from jo.DEFAULT_LANGUAGE_CODE when the JSON is loaded, and GetDefaultLanguage passes it to GetLanguage. Its screaming-case name makes it look like a constant, similar to CACHE_KEY. That suggests it never changes, when in fact it changes per load and can stay null if the JSON has no such property. I am renaming it to defaultLanguageCode to match the languages field beside it. This changes no behaviour.

The JSON property name, jo.DEFAULT_LANGUAGE_CODE, has to stay as it is, because it maps to the key in the configuration file. Renaming it would silently leave the field null. Since the field is private, the only references are the assignment in the loader and the call in GetDefaultLanguage. Both need updating. Nothing outside the class should be affected, but I will still do a quick search for the old name. An existing or simple test should confirm that GetDefaultLanguage still returns the configured language, and still returns null when the JSON has no default code.